The daily totals test sets its report-type picker through an inline block that repeats what the schedule tests already do with a private helper. Picking a picker item by its description should be one shared test action, so test files stop copying this code.

In the totals test I switch to "Business Daily Totals" inside a Do block. That block finds the picker "pickerType" with FindByName and sets SelectedItem to the first SpinnerRecord in ItemsSource whose Description matches. The schedule tests have the same logic in a private static Choose, but it takes a SchedulePage and finds the picker through their own Named helper, so other tests cannot call it. I'll move Choose into the shared helper class beside Click and Toolbar. It will take an Element and use FindByName there, so it works for the totals page and the schedule page alike.

The old private Choose goes away, and the schedule tests then resolve Choose to the shared one. I should check that every page they pass is an Element and that FindByName finds the same pickers as Named did. If no item matches, First still throws, same as before. The existing assertions on Figures() after the switch still pin down the behavior, and no new test is needed.